The disassembler's LINQ-to-query rendering gets two things wrong. A query with a second `from` clause names the wrong range variable. The compiler emits it as SelectMany with a result selector of the form (a, b) => ..., and the rendered query uses the outer variable where the inner collection element belongs. It also misses when the selector just returns that element. In addition, a call to a static method can come out with an instance target attached whenever a non-null instance reaches the conversion. Rendered queries and calls should read correctly, with static calls showing no target.

There are several ConvertCallExpression overloads that take an explicit instance. Each one hands that instance straight to BoundMethodCallFunction as the call target and never checks whether the method is static. The comment assumes callers pass null for static methods. Nothing in the conversion enforces that, so if a static MethodInfo arrives with a non-null instance, the rendered call gets a bogus receiver. The fix belongs where the function is built. I will pass null whenever method.IsStatic is true and keep the instance otherwise. All four overloads need the same guard, not just the list-based one. I prefer this to auditing every call site, because the invariant is then held in one kind of place. I will also reword the comment so it states the rule instead of relying on callers.

The SelectMany handling has a separate bug. For a query like from a in src from b in coll select ..., the compiler produces SelectMany(src, a => coll, (a, b) => ...). The collection selector's single parameter is the outer variable a. The result selector's second parameter, b, is the one the second from introduces. The present code takes resultSelector.Parameters[0], which is a again. That variable gets passed to SelectManyClause as the new range variable, so the clause names the wrong thing.

The identity check has the same flaw. It omits the select clause when the body is a reference to a, but the case that actually lets the query continue without a projection is a body returning b. Switching to Parameters[1] fixes both the clause's variable and that check. The comment there should say "the collection element" rather than "first parameter".

Some edge cases need a look. A result selector always has two parameters here, so indexing [1] is safe. If the selector's body returns a, or builds a transparent identifier, it falls through to a projection. For the static guard, calls that already pass null behave exactly as today. Tests should cover three things: a two-from query that renders with b as the second range variable, a query whose selector returns b and renders without a select clause, and a static method converted with a non-null instance that shows no target.